A new player who reaches the lobby at tutorial level 1, still without a name, cannot be carried through the tutorial in our headless game runs. The windows the lobby tutorials open (the conversation box, the name input window and the spotlight over the button being pointed at) do not come up as the game expects, so the naming step and the Tuto2 walk to the world map cannot be exercised or tested. I want these runs to play the tutorial the way the game does: the name is refused when empty and accepted otherwise, the tutorial level moves on, and Tuto2 only lets the intended taps through.

GameStart already builds the prefabs the lobby loads by path, each through Resources.RegisterPrefab with a setup callback that wires up the children the script expects. The nickname window is one example: an input, plus a confirm collider that has a "bg" sprite and is handed over as confirmButton. The tutorial asks for "Tutorial/Prefabs/InputNameWindow", "Tutorial/Prefabs/ConversationBox" and "Lobby/Prefabs/SpotLight", and none of these is registered today. Those loads probably come back empty or bare, and Tuto1 and Tuto2 stop as soon as they touch a missing field. The same goes for the spotlight, which is sized by the main camera, and the UI Root I build has no camera at all.

The fix is to register these three prefabs in the same style as the others, not to special-case the tutorial in a test harness. InputNameWindow has the same shape as the nickname window: an input and a confirm button with its bg. ConversationBox needs more. It needs the objs holder, which the tests watch through activeSelf. Under that holder it needs a textLabel that carries a TypewriterEffect and two speaker sprites, illerSprite and illerSprite2. The box probably puts the picture on the atlas's material, so each sprite gets its own UIAtlas with a real Material. The shader can be null because nothing renders. The emphasis animations need arrays that fit together. The scale animation gets two frames and two scales. Each position animation shares those frames and gets a two-entry localPos, so stepping an index cannot go out of range. For SpotLightImage, adding the component is enough. Under UI Root I add a Camera child tagged "MainCamera" so the spotlight's camera lookup finds something.

More has to change elsewhere. Renaming through ReqChangeNickname has to apply the account the server sends back, because that is where the tutorial level moves on. It also has to refresh the lobby's profile and the inform window if that is open. The lobby tests' Popup accessor has to be usable from the tutorial tests.

A test should log in with a reset account at tutoLevel 1 and wait for Tuto1. It reads the line, then taps confirm with an empty name and checks that badWordObj shows and the level stays at 1. Then it sets "Hero" and confirms. After that it checks that Tuto2 appears, that the account level is 2 and that the lobby label reads Hero. Finally it checks Tuto2's filter: the character scene and chapter 2 are refused with the tutorial's popups, and the world map and chapter 1 go through.